Library-level tests duplicate checks that the app's own job tests already cover, such as the NFC-e authorize, print and date/format paths. That duplication makes the suite slower and harder to maintain. The library tests should keep only what the app's jobs don't reach.

In this unit-test file, Truncar_SemCasasUsaDuasENuloContinuaNulo checks decimal truncation. DataU_TextosDeDataDoDocumento checks the dated outputs of ParaDataHoraStringUtc, ParaDataHoraStringSemUtc and ParaDataHoraStringSomenteUtc, and it also checks that a null date gives an empty string. The app-level job tests assert on the XML and the printed receipt, for example the vNF, tPag/vPag and qrCode values and "Data de autorizacao". Those probably exercise truncation and the dated formatting end to end, though I still need to confirm they cover every case I'm dropping.

I keep the one case the job tests are unlikely to hit, a null date giving "", and rename the test to DataU_DataNulaDaTextoVazio. The truncation test goes entirely. I'll check that the remaining Theory further down doesn't depend on anything I remove. The other test files shrink in the same spirit. IntegracaoDFeTests takes its free port from a helper, AmbienteTelefone.PortaLivre, and the in-process server fixture that ImpressaoTests used goes away.